The material list page has three problems. The delete confirmation only offers an OK button, so the user cannot back out. Exporting to Excel crashes when a row has no linked material. If importing an Excel sheet fails, the loading indicator never goes away and the user is never told what went wrong. The wanted behaviour is a real OK/Cancel warning before a delete, an export that leaves the material cells blank when no material is linked, and a failed import that clears the indicator and shows the error message.

In cmdDel_Click the code calls MessageBox.Show with only a message. That dialog has just an OK button, so the check against MessageBoxResult.OK never stops the delete, because closing the dialog also returns OK. I am adding a caption, "경고", and MessageBoxButton.OKCancel so the existing check works as intended. In the export loop, Material.Material can be null for a row that has no linked material, and reading NAME, CASNo or 고유번호 then throws. Using the null-conditional operator passes null to PutValue, which should leave those cells empty. That needs a check in the Cells API. The other columns, and the object handling for 비중, stay as they are.

The import starts ImportExcel on a worker thread with Task.Factory.StartNew and ignores the task. If the task faults, the exception is swallowed, the indicator from BeginIndicator is never ended, and the page stays stuck. I am attaching a continuation with TaskContinuationOptions.OnlyOnFaulted. It marshals back through Dispatcher.BeginInvoke, calls EndIndicator(null), and shows the base exception's message. This keeps the success path untouched, because ImportExcel probably ends the indicator itself on success; I still need to confirm that. Wrapping ImportExcel's body in a try/catch would also work, but the continuation covers any fault in one place.

Tests should check three things. Cancelling the delete dialog must leave the item in place. Exporting a row with a null Material must succeed and leave those cells empty. A sheet that makes ImportExcel throw must clear the indicator and show the message.